On the stage select screen, the loop that clears each stage button's Lock child also parses a stage number out of every button's name and derives a chapter-relative number that nothing uses. If a button name doesn't fit the "Stage_" pattern, that parse can fail and break the refresh. The unlock pass should depend only on the buttons themselves, and the code that builds the button list should be tidied.

When the stage buttons are built, each clone is added to StageBtnArr as Stage.gameObject. Later it is cast back to GameObject, so Stage is probably already a GameObject and the .gameObject hop does nothing. I'll add Stage directly. The list contents stay the same, and the intent is clearer.

In the refresh loop, stageNum comes from System.Convert.ToInt32 on the name with "Stage_" stripped, and chapnum adds StageSlots*(SelectedChapter-1). Neither value feeds anything after that. The loop just finds "Lock" and calls SetActive(false). I'll delete both lines rather than guard the parse, because there's no consumer for the result. Conversion throws if the remaining text isn't purely numeric, for example if a name ever carries a "(Clone)" suffix. Removing it takes away that failure point and the stray dependence on SelectedChapter. Before deleting, I still need to confirm nothing further down that loop reads chapnum. A test should check that switching chapters still hides Lock on every button in StageBtnArr, and that a button with a non-numeric name no longer breaks the pass.